In the snapshot list, version numbers are assigned in the same step that picks each entry's comparison baseline. That makes the rule hard to see and easy to break. Versions should be numbered from 1, oldest first, across the whole displayed list, with that rule stated clearly.

Today the refresh clears `Snapshots` and then walks `ordered` once. For each entry it adds a copy whose `Prior` is the entry's own prior shot or, failing that, the previous entry's `Json`, and whose `VersionNo` is `i + 1`. The numbering is a side detail of the baseline expression. Its meaning, a position in the final list that is oldest first from 1, is not written down anywhere. If anyone later changes what gets added in that loop, the numbers could quietly drift from the list's positions.

I'll keep the baseline loop focused on `Prior` only. Then I'll number the versions in a separate pass over `Snapshots` itself, replacing each item with a `with` copy carrying `VersionNo = i + 1`, under a comment stating the rule. Numbering from the collection, not from `ordered`, ties the number to what is actually shown. An empty list is fine because both loops do nothing. The replacements probably raise collection change notifications, so I still need to check that any bound view or listener copes with them. A test should pin that a refresh yields `VersionNo` 1 to n in the list's order and leaves `Prior` unchanged.